The WSTelreto SOAP client is spread over several partial class files, but they sit in different namespaces, so instead of one client we get several unrelated half-classes. In this part the PT_CambiaDate operation has only a completion handler and nothing a caller can actually invoke. The goal is a single WSTelreto client in the SolraNor namespace, with PT_CambiaDate (changing a plan's start and end dates) callable in the same blocking, begin/end and event-based styles as the other operations.

This file declares a partial WSTelreto in ServiceReference1. Its siblings are declared in ReferenceFarma, WSPT, SolraNor.ws, SolraNor.WSTelreto and others, so C# treats each one as a separate type. This file only holds OnPT_CambiaDateOperationCompleted, which reads the PT_CambiaDateCompleted event. Nothing here starts the call or declares the PT_CambiaDateOperationCompleted callback field. That field is now being declared in the SolraNor part, so the only way to make the pieces meet is to put this file in namespace SolraNor too. Renaming one file alone would not help. Every partial has to move together, and the binding-level attributes should stay on only one of them.

I then add the usual proxy surface for the operation. PT_CambiaDate(prov, idpt, inizio, fine) carries a document/literal wrapped SoapDocumentMethod attribute with the same request and response namespace, calls Invoke, and casts results[0] to OssigenoPTList. BeginPT_CambiaDate and EndPT_CambiaDate do the same through BeginInvoke and EndInvoke. The two PT_CambiaDateAsync overloads create the SendOrPostCallback the first time they are used and then call InvokeAsync. I keep idpt as an int and the dates as strings, although LoadPTProdotti passes idpt as a string. I am not changing the existing completion handler.

I still need to check that OssigenoPTList, the PT_CambiaDateCompleted event and its event-args type all resolve in SolraNor after the moves. I also need to check that no member is now declared twice once the partials merge. A test should confirm that the project compiles as one WSTelreto, that the parameters go out in the order prov, idpt, inizio, fine, and that repeated async calls reuse the same callback.